If the player picks up a second super costume while still flying from the first, the player's capsule collider ends up permanently wider after the flight ends. That makes lane collisions wrong for the rest of the run. Each flight should leave the collider at its normal size.

Today, entering fly multiplies the capsule radius by 2 and exiting multiplies it by 0.5. The updater handling already guards against re-entry by removing Fly before adding it. The radius does not have that guard. A second costume while flying re-enters fly and doubles an already doubled radius. The single exit then only halves it once, so the player stays twice as wide. Relative scaling is fragile whenever enter and exit calls don't pair up exactly. I'll instead capture the default radius where the other collider defaults are set up, and assign absolute values: default times 2 on enter, default on exit. The reset path that sets updater to idle should also restore the default radius. Otherwise a run that resets mid-flight probably keeps the wide collider.

The test starts a run and reads the body radius. It activates SUPER_COSTUME for 6 seconds, waits 1 second, then activates it again. At that point the radius should be exactly twice the original. After waiting 7 seconds the player should no longer be in FLY and the radius should be back to the original.